In the special business check, a single call can process tasks that belong to several specs. Today three things carry over from the first spec to the ones after it. The care start date and the patient resident number come only from the first task's spec. The running execution count is checked against the 28 limit across all specs together. The spec code used for rule checking in the later group block is not refreshed for each group. So later specs get the wrong age, false limit hits and mismatched rule lookups. Each spec group should use its own values.

Right now, just before the main do-loop, the code takes the first task in sPrmTaskArr. It scans s_Mynae for the first entry whose cSpecSeqNo matches that task's spec in the first 5 characters, copies cDiagFrDt into strFromDate and cPatJuminNo into strJuminNo, and stops. Inside the loop, the branch that starts a new group sets strSpecCd and strRuleNo and then computes nAge from strFromDate and strJuminNo. The comment there says plainly that the values always come from before the loop. So when a call holds tasks for several specs, every group after the first computes the patient's age from the first spec's start date and resident number. If a later spec has no such entry, it still inherits the first spec's values.

I will move that lookup into the per-group branch, right after strSpecCd and strRuleNo are set, so it runs against the current sTask. I also clear strFromDate and strJuminNo to empty before the scan. Without that, a group whose spec has no matching s_Mynae entry would quietly reuse the previous group's values, which is the same bug in a smaller form. I still need to check how tr_Expert_gc_get_age handles empty strings, because that is now a case it can get. I keep the first-match-and-break behaviour so that a spec listed more than once in s_Mynae still resolves the same way it does today.

The second issue is gv_Unit_Qty. It accumulates sTask.sItem.lMdcnExecFreq for every task, and the comment says it is never reset per spec, so the 28 limit applies to the whole call. The block that sets gv_check_011 and gv_check_021 from the current spec is already where per-spec state gets set up, so I reset gv_Unit_Qty to 0 there. The increment comes right after that block, so the first task of each spec counts toward its own total. I am assuming this block runs exactly once per spec change. The condition that guards it is worth a glance to make sure it really keys on the spec and not on something finer, or the count would reset too often.

The third issue is in the later group block, where dSunCount and k are reset and the in/out-day count, sang check and sunhaeng check are computed from sTask.sItem.cSpecSeqNo. RuleSpec_cd is not updated there. Code further down that reads RuleSpec_cd would then still see an older spec. I will copy the current task's cSpecSeqNo, 5 characters, into RuleSpec_cd at the start of that block so it matches the spec used by the calls next to it. I should check where RuleSpec_cd is otherwise assigned to be sure this does not clash with anything.

For tests I want one call with two specs. The first spec's s_Mynae entry and the second spec's entry should have different start dates and resident numbers, and the second group's age should follow its own entry. A spec with no matching entry should get empty inputs, not the previous group's values. Execution frequencies should add up to more than 28 across both specs but stay at or below 28 within each spec, and no limit result should fire. A single spec going over 28 should still fire. Finally, the rule lookups in the later block should use the second spec's code for the second group.